When an invoice has a header discount percentage, the totals come out wrong. The percentage is taken on the gross subtotal, so line discounts get discounted again. The tax stays at the full line tax even though the taxable amount went down. The header discount should apply to the line amounts after line discounts, and the tax should shrink in proportion.

Right now the recalculation sets Subtotal to the sum of Quantity × UnitPrice. It then builds DiscountAmount as Subtotal × DiscountPercent / 100 plus the summed line DiscountAmount, and TaxAmount as the plain sum of line TaxAmount. Basing the header percentage on the gross subtotal means the part of each line already removed by its own discount gets discounted a second time. Leaving the tax untouched means the customer is taxed on money they no longer pay. I want the header percentage to use the sum of LineTotal, which I take to be the line amount after line discounts. I still need to confirm that LineTotal excludes tax, or the base would be inflated. I also want to scale the line tax by (100 − DiscountPercent) / 100 instead of recomputing it per line.

Subtotal stays gross, and TotalAmount keeps the form Subtotal − DiscountAmount + TaxAmount, so only the two inputs change. With DiscountPercent at 0 the results match the old ones, including the 54 example in the comment. A test should use a non-zero header percentage together with a line discount, and check DiscountAmount, TaxAmount and TotalAmount against hand-computed values. A 100% header discount, which should bring tax to zero, is worth covering too.